The class still names several options with opaque numbered identifiers such as ConfigOption17 and ConfigOption18. Readers cannot tell that one holds the formats GD can read and the other the formats that can hold alpha. These fields should get descriptive names across every file that uses them, so the image-type checks read clearly. Behaviour must not change.

IsImageExtension lowercases the name's extension through GetLowerExtension. It reads two PhpArray fields by their hashed keys and returns true if the extension is non-empty and appears in either array. Its comment names the lists only by number, so nothing says the first is the GD-readable set (jpg, jpeg, jpe, plus whatever RegisterImageFormats adds) and the second the alpha-capable set (gif, png, psd). I am renaming the fields to gdImageTypes and alphaImageTypes. This is a pure rename: the hashed keys passed to GetObjectFieldDirect stay exactly as they are, and so does the in_array logic.

The other readers have to move in the same step or the build breaks. These are RegisterImageFormats, which reads and writes the GD list, the source validation, the GD background and transparency helper, and the constructor that initialises both arrays. Several of the nearby numbered fields get meaningful names at the same time. They include defaultTileSize (256), timeDecimals (2), subfolderStructures and the error-message fields. A test should confirm that IsImageExtension still accepts jpg and psd, rejects an unknown extension, and returns false for an empty name.